Several test classes each carry their own private copies of the same small UI helpers: pressing an NGUI button by path, reading a label's text, waiting for a dialog to be shown or closed, and asserting that no errors were logged. The copies have drifted. Some assume every found object has a Dialog, and the error checks disagree about which log lines count as failures. I want one shared, consistent set of these helpers available to every game test, so the suites behave the same way and new tests stop re-declaring them.

Today WarriorTests, TempleTests, OutGameDialogViewTests2, BreedingTests and RewardTests each declare some of Press, Shown, Text (or Label), Closed and NoErrors. They mostly match, but not fully. Most Shown variants call GetComponent<Dialog>().state directly, so they would throw on a component that has no Dialog. BreedingTests' variant treats a missing Dialog as shown. The error checks differ more. WarriorTests flags only lines starting with "[Error]" or "[Exception]". TempleTests flags any line starting with "[". OutGameDialogViewTests2 and RewardTests flag any non-empty line. All of them ignore the "path:Dialog parent:/DialogCamera" miss from WebAPI's wait dialog.

I'll move these helpers into GameTest as protected statics, with NoErrors as an instance method reading the shared errors writer, which is probably a GameTest field already. Press and Text each get a GameObject overload and a Component overload, so call sites written either way keep compiling. I'll use BreedingTests' tolerant Shown, because it covers both dialogs and plain components. I'll keep the 300 and 60 frame bounds and fully qualify UnityEngine.Object and Xunit.Assert, and LastOrDefault and Where mean adding System.Linq here.

NoErrors will follow WarriorTests' rule, which is looser than the Temple, OutGame and Reward checks. Those suites will no longer fail on plain log lines, so I need to confirm that is acceptable. Each subclass then drops its copies, Label calls become Text, and static imports that only brought in these helpers go away. Existing tests exercising Shown on both dialog and non-dialog components should pin down the behaviour.